The camera code in Ninja_Desktop has redundant casts and parentheses scattered through it. There are casts of literals to the type they already have, a cast to float on a divisor, and parentheses around single numbers. This noise makes the scrolling and bounds logic harder to read, and it invites questions about whether the casts matter. Remove the clutter so the code states plainly what it means. Camera position, scroll speeds, bounds and hanging behaviour must stay exactly the same.

The camera class computes a bounds rectangle. Its Y offset is written as PositionToPoint.Y - (128). ScrollCamera is called with (float)5.0f, which casts a float literal to float. The peaceful scroll speeds peaceSpeedH and peaceSpeedV are written as (int)(120) and (int)(140), casting int literals to int. When the player IsHanging, notPushed_H_X is divided by (float)4. None of these casts or parentheses change a value, and only the cast on 4 changes a type. They only make a reader stop and wonder whether some precision or conversion trick is intended.

I'm stripping them one by one and checking that semantics hold. 5.0f is already float. 120 and 140 are already int. The parentheses around 128 have no effect on a simple subtraction. The hanging case is the only spot that needs thought. notPushed_H_X /= 4 still performs float division, because the division promotes the int 4 to the float operand's type, so the quarter-speed scroll is unchanged. I could instead have switched to a 4f literal. The plain integer reads fine and matches the style of the other literals now being simplified. I'm deliberately not touching the actual logic, comments, or the Players null guard.

Other files receive similar tidying, which I'll keep equally behaviour-neutral. There is nothing new to test. Any existing camera behaviour checks should pass as before. The one worth watching is the hanging-scroll quartering, because it is the one place where an integer literal now meets a float.